Node test outputs, such as those in the testing form, can't be computed in managed code today. The input objects store their text or token map behind an opaque handle and give no way to read it back. Nodes need to read the test input so they can produce real outputs.

InputUnparsed.SetText and InputParsed.SetTokenStringMap each free the old input first. They then store a GCHandle to the string or dictionary in m_pInput, cast to an std.NodeHandle or std.NodeHandleGo pointer. Nothing reads that handle back. The node-side test code needs the raw text for an unparsed input and the token-to-text map for a parsed input, which it trims and joins with spaces. I'll add internal getters that turn m_pInput back through GCHandle.FromIntPtr and cast the Target. I'm keeping the storage as it is rather than adding a plain field, because Destroy and the public m_pInput pointer still hold the handle.

The edge case is a null m_pInput, where nothing has been set yet. In that case the getters return an empty string or a new empty dictionary instead of dereferencing it. I still need to check that Destroy resets m_pInput to null after freeing; otherwise reading after Destroy would touch a freed handle. Tests should cover three things: reading back a text or map after setting it, the empty defaults before any set, and a parsed input producing outputs from its joined token texts.